In FXManager, the field that holds the random roll used to choose a cloud layer is named `temp`, and a throwaway local `tempAngle` sits in the cloud-direction helper. Both names hide their purpose. Rename for readability, keeping behavior exactly the same.

In FXManager, a private float field `temp` holds a value drawn from Random.Range(0f,1f). It is then compared against the cumulative entries of `probability` to pick `index`. Zero is chosen when the roll is at most probability[0], and one when it is below probability[0] plus probability[1]. The name says nothing about that role, so I will rename it `layerRoll`. It stays a field, not a local, because other code in the class may read it; I still need to check that before making it local. Every read and write in the same block must follow the rename so the comparisons stay as they are.

GetCloudDirect stores a random value in `tempAngle` only to pass it straight to Vector3.Lerp. That value is a lerp fraction, not an angle, so I will inline Random.Range(0f,1f) into the call. It is still drawn once per call and still assigned to `cloudDirect`. This is a pure rename and inline with no change in behavior. A check only needs to confirm that layer selection and direction interpolation behave as before.